Scheduled runs set for a time before 10:00 never fire. The timer setup stores times like "9:45" without a leading zero, and the check compares them to the clock formatted as "HH:mm". Morning "At" schedules should run at their saved minute, just like afternoon ones.

When Run_Days is set and RunAtOrFrequently is "AT", the tick loops over T_AT from 0 to 95. It compares the trimmed Format(Now, "HH:mm") with each trimmed T_AT entry. The clock string always has two hour digits, for example "09:45". The times list writes the hours from 1:00 to 9:45 without a leading zero, so those entries never match. Entries from 10:00 on already match. I could change the clock format to "H:mm" instead. But then any stored entry that is already zero-padded would stop matching. Padding each entry on the left with "0" to five characters puts both forms into "HH:mm". Values like "13:30" are already five characters, so padding leaves them as they are.

Trim still runs before padding, so stray spaces don't throw the length off. The comment should mention the padding. A test should write a TimerSetting.txt with today's day and an "[At]" time in "H:mm" form taken from Now. It then ticks the timer and checks that the transfer runs. This only proves the morning case when the test actually runs before 10:00.